Across the REP controller code, type names are qualified inconsistently: some carry a redundant or confusing prefix, others are bare where two types could share the name. Names should bind clearly and read the same way everywhere, with no change in behaviour.

In this file, two places declare the local gerenciadorTemplate as Maquina.TarefasBioAbstract. One sits just before the branch that checks repDominio.TecnologiaBio == 1, and the other is in the template import path that logs "[PrepararImportarTemplatesDoRepPlus]". The code already sits in the namespace BrimeNo.GerenciadorRep.Bi.Dominio.Controller.Maquina, so the prefix adds nothing. It is also misleading, because elsewhere Maquina is used as a type holding dicRepsDominio. A reader could take Maquina.TarefasBioAbstract as member access on that type, and it could bind that way. I will use the simple name, not spell out the full namespace, to match the other simplifications in this pass. I still need to check that no using brings in a second TarefasBioAbstract.

The same pass covers other files. It qualifies RepBase as Entidade.RepBase, trims unused usings, shortens BrimeNo.MeldaLix.EnvioREP, and makes TratarFalha an instance method. A build should compile cleanly, and a test should confirm that the manager chosen for each TecnologiaBio value stays the same.